The email-store code in the Dps layer still uses old FileCategory names: Inconclusive, MBox and BlackBerryMessenger. Other mail code now uses the consolidated names, such as Unknown, Mbox and MailFileMime. The store-child factories should use the same names so the project builds and categories stay consistent.

The file builds child items from a mail store. The email created from an entry id and embed offset is tagged FileCategory.Inconclusive, with MailStoreCat set to the parent's FileCat. The DpsEmail factory picks a category from the parent store: Zimbra and Kmail give MBox, Plist gives Mobile, and everything else gives Inconclusive. The messenger-style child, which is marked Mapped, gets BlackBerryMessenger. The category set is being consolidated elsewhere. The MIME expander now reports Mbox instead of Mbx. The Outlook code compares against MailFileMime. Metadata code uses OfficeBin instead of Word. So these three names probably need to move too.

I map Inconclusive to Unknown, MBox to Mbox and BlackBerryMessenger to Communication. This keeps the branching exactly as it is and changes only the names. The "not yet identified" meaning should carry over to Unknown. I still need to check that any later identification pass now tests for Unknown rather than the old value, and that nothing depends on a distinct BlackBerry category. A test should check that Zimbra and Kmail parents produce Mbox, Plist produces Mobile, and other stores produce Unknown.